The comment above ShouldLeaveRunningStatusToChildExporter reads as if the method refreshes the host's placeholder status itself when text is given. It should say what a true result means to the caller in that case, so readers do not misuse the method.

The method returns a bool and, judging by its name, true should mean "leave the RUNNING status alone for the child exporter". The comment covers two cases. Without text, it is the child exporter's own RUNNING status, left alone while still within its timeoutMs since startedAt. With text, it is the host's own unchanged placeholder, and the comment just says "it is refreshed" while its stage still says WAITING_EXPORT_COMPLETION. A predicate refreshes nothing. The wording hides that in the text case, true probably tells the caller to refresh the placeholder rather than leave it alone. That is the opposite of what the name suggests, so callers can easily misread it.

Renaming the method or splitting it in two would be clearer. But that touches every caller and risks changing behaviour, so for now I only reword the comment to say that true tells the caller to refresh, under the same stage condition. The code is unchanged; the first check, which requires status to be RUNNING regardless of case, stays as it is. I should still check that the callers treat true this way in the text case. If tests exist, one should pin down that a host placeholder at WAITING_EXPORT_COMPLETION returns true.